In the tool settings context menu, the "Item Settings" entry stays enabled when several tools are selected, while the entry built on the category path is disabled in that case. Both entries should behave the same: enabled only for a single selected tool.

In this menu-building method the final ItemSettings entry, with sort key 95999, is created with enableEntries as its only enabled flag. The existing comment even says so: it stays enabled with multiple tools selected, unlike the entry on the category path. The method already receives multipleToolsSelected and passes it on to AddMenuItemsForProcessingDataCategory, so the information is at hand. The entry is simply ignoring it. Item settings probably only make sense for one tool at a time, and two entries for the same command behaving differently is confusing.

The smallest consistent fix is to pass enableEntries && !multipleToolsSelected as the enabled argument and rewrite the comment to match. I don't want to hide the entry instead, because disabling matches how the category path treats it. A test should check that with several tools selected the entry is present but disabled, and that with one tool and enableEntries true it is enabled.